The chapter three puzzle tests for the YL bag (J085) and the scary note tiles (J088) click objects that carry made-up ids. They never set the game section and never check that the player actually gets the slide or the awl. They can pass even when the shipped article rows are wrong or missing. The room 301 projector (J083) has no test at all. I want these tests to use the real shipped configuration and prove the rewards land in the inventory. I also want the projector covered: guide page first, then the projector page after the first turn, with no errors logged.

Right now the YL bag and third doodle tests wrap their clickables with the `Clickable` helper, passing ids like 9301, 9302 and 9330. These are private test numbers, not rows the game ships. The tests check task ids 300439 and 300547, and the saved `ThirdDooldeMidMsg` state. That proves the puzzle logic branches correctly. It does not prove that clicking the real ball, slide or awl reaches a configured article and hands over a tool. The doodle test also opens its page under the key "ThirdDoodle", which probably isn't the key the game uses for that page.

I'm not repurposing `Clickable`, because other tests in this class may still rely on placeholder ids. Instead I'll add a small generic `Shipped` helper. It just stamps a real article id onto any `ClickableUI` and returns it, so call sites stay one-liners. The ids are 800408 for the ball, 800461 for the slide and 800412 for the awl. Article rows are probably looked up against the current section. So each test first sets `gc.envInfo.curSection`: 200015 for the YL bag and 200016 for the third doodle. Without that, the lookup could fail or pick up a different row, and the test would be checking nothing real.

With real rows in place, the assertions can go further. After the dialog finishes and the ball is clicked again, the YL bag test also expects `DataUtil.HasTool(1200088)`. The doodle test expects `DataUtil.HasTool(1200084)` right after clicking the awl, before it reloads the mid-message. The existing ordering checks stay as they are. The ball must not pay out while the dialog is up, and solved tiles must stay put. The page name becomes "ChapterThreeThirdDoodle" to match the shipped page key.

The projector is a scene `ClickableObject` on id 800407, also in section 200015, and its behaviour depends on progress. The first click should push the guide page. Once task 300613 exists, meaning the first turn is done, a click should push the projector page itself. The test needs both prefabs to resolve. So I'll register "ChapterThreeProjectorGuide" and "ChapterThreeProjector" under "Prefab/Pages/InterfaceUI/" with `EngineLoop.RegisterAsset`, each backed by a bare GameObject. The object name mirrors the scene node, in case the click handling keys off it.

The test calls `PointerClickDetailOperation`, runs half a second so any async page load can settle, and reads the top of `activePageStack`. Between the two clicks it hides the guide page, so the second assertion sees a freshly pushed page and not a stale one. Missing config often shows up only as a logged error while the page still opens. So I'll hook `Application.logMessageReceived`, collect Error and Exception messages, and unhook in a finally block so a failed assertion doesn't leak the handler into later tests. The last check is that the list of errors is empty.

The tests should pin down several things together. The shipped ids resolve in their sections. Each reward tool actually reaches the player. The doodle loads under its shipped page key. The projector branches on task 300613, and none of this produces error logs. Before I rely on it, I still need to check that the test harness loads the real article tables and tool data, not stubs. Otherwise the new `HasTool` assertions would fail for reasons unrelated to the game.